Several helpers on PointConverter and MathUtil still have opaque short names such as lqk, lqi, lqf, lqg, lqo, lqr, lqu, lqv, lqq and ueo. Many of them sit right next to properly named equivalents. Call sites in the grid panels and in the image resizing code read as noise, and you cannot tell what a line does without jumping to the helper. I want these helpers to have descriptive names. Every caller, including this panel's icon setup, tooltip positioning and group sort order handling, should use the new names. Behaviour must stay exactly the same.

This panel builds a small and a large icon for each FlagSet in a span. For each one it resizes ImageResources2.Image42 and Image31 to the size from PointConverter.lqk. That helper only forwards to ToSize(FlagSet), which unpacks a width and height stored as the high and low halves of the value. The tooltip code finds where to show the profile combo hint by converting MainForm.Instance.Bounds through lqf, which forwards to FromRectangle. It then turns the ajko member back into a GDI Point with lqi, which forwards to ToDrawingPoint. The grouping code clamps a stored sort value into the 1–2 range with MathUtil.ueo before casting it to the Janus SortOrder. None of these names tells the reader any of that.

I am renaming each alias rather than deleting it and pointing callers at the existing twins. That keeps the change a pure rename with no change to overload resolution. It matters most with ToSize, which is overloaded on both FlagSet and Size, and with ToPoint, which also has more than one overload. A distinct name like UnpackSize avoids that ambiguity at call sites. The new names follow what the bodies and comments say. lqk becomes UnpackSize, lqi becomes ToGdiPoint and lqf becomes ToBounds. lqg becomes AsPair, lqo becomes OffsetXY, lqr becomes GetTopLeft, lqu becomes RectangleAt, lqv becomes ToSizeF and lqq becomes ScaleToFit. ueo becomes ClampInt, since it bounds its first argument between the next two.

The renames break every caller at once, so everything has to move together. That includes this panel and EventGridPanel, which use lqk, lqg, lqo and lqr. It also includes ImageOperations.ResizeToBitmap, which calls lqq, lqu and ueo. In EventGridPanel I am also giving the TextFormatter window descriptions readable names, and I still need to check any other callers across the project. The member ajko stays as it is, because it belongs to BoundsRect and is outside this pass. I also leave the empty Strings.Lookup calls untouched.

Behaviour should not change at all, so a test should check that each renamed helper returns the same result as the method it forwards to. UnpackSize should give width from the high bits and height from the low bits. ClampInt should return 1 and 2 at and beyond the range ends. ToGdiPoint(ToBounds(rect)) should round-trip the coordinates. Beyond that, a clean build is the main guard.